The layout tests only cover bar alignment on small scores built by hand, and they look only at bar 1. Nothing checks that a score loaded from MusicXML keeps every note cluster and rest on its beat through alignment and kerning. Nothing checks that kerning leaves no empty slots and sums the score width from the slot widths. Nothing checks that creating a stave-selection format splits systems at barlines and builds correct width tables, or that removing the format restores the score exactly. These are the paths real users hit, so they need regression coverage.

Right now `MakeScore` builds a score from the program's empty resource, adds staves, and appends a hand-written time-signature slot followed by the given slots. `Bar1` walks slots until the first barline and prints "beat:codes" for each slot with notes or rests. `Events` is a separate walker that reports bar, beat and stave for each NC and RS, but no test calls it. The alignment theory test compares its expected string against `Bar1`. Because of that, a failure in bar 2 or later can never show up, and nothing past the first barline is ever checked.

I want broader coverage of the layout pipeline. I'll start by widening the walker. `Walk` goes all the way to `EndOfScore` and emits "|" at each barline, so one string describes the whole score. The existing alignment theory can then compare against `expected & " |"` with no change to its expected values. `Events` goes away, because `Walk` already covers what it would have added.

For import, I'll embed a small two-part MusicXML score with two bars. Bar 2 of the upper part has two voices separated by a backup, and the lower part starts with a rest. Loading it means writing it to a temp file and calling `loadXMLfile`, since that is the entry point users go through. I'll write the expected walk out by hand as a constant and use it for both the import test and the kerning test. The import test checks the walk before and after `AlignScore(True)`, and also checks that `ReportText` stays empty, so alignment reports no problems. The kerning test runs `KernScore(False)`. It then asserts three things: the walk is unchanged, no slot between the start and the end is empty, and `SCD(13)` equals the sum of `Slotwidth` over the slots plus 16. I'm taking the 16 starting offset as the fixed margin. If that guess is wrong, the test will tell me.

For formats, I'll build an eight-bar two-stave score in `PartScore`. Stave 1 has minims and stave 2 has crotchets, so slots 96 and 288 in each bar carry stave-2 codes only. I call `CreateFormat` with stave selection 2. Then I walk the blocks looking for "**SY" blocks that carry that format number. For each one, I check that every system after the first follows a barline, and that its SD holds the selection 2. I read the width table at `sd + 7 + SCD(7)` and count its entries along with their folded-slot byte. The expected counts are 2 + 8·3 entries (the clef and TS slots, then per bar the two minim slots and the barline) and 8·2 folded slots. `RemoveFormat` must return `SCD` to exactly the array it held before, which I check by comparing against a clone.

`CreateFormat` can show modal warning boxes, and those would hang a test run. So `MessagesOf` starts a WinForms timer that closes any modal open form and collects its title. The job runs inside try/finally so the timer always stops. I'd rather do this than add a suppression flag to production code.

To make this work, `MakeScore` and the walker become `Shared` so the shared helpers can call them. The hand-written TS slot gets built through `Slot` instead, which keeps the flag word in one place. `NC` loses its unused `pos` parameter. The test file also needs `System.IO` imported for `Path` and `File`, and that still needs checking.